The FiscalProPacketService constructor picks the Slovak text encoding using the local names `ec` and `ec2`, which say nothing about what they hold. Rename them to descriptive names so the lookup reads clearly, with no change in behaviour.

The constructor first sets SlovakEncoding to Encoding.Default. It then lists every available encoding and takes the first one whose CodePage equals SlovakCodePage. If it finds one, it calls Encoding.GetEncoding with that entry's Name and swaps it in. The logic is fine, but the names `ec` and `ec2` make a reader work out that one holds the full encoding list and the other holds the matching EncodingInfo. I'll rename them to allEncodings and slovakEncodingInfo, which say exactly that.

I could restructure the lookup instead, for example by calling Encoding.GetEncoding with the code page directly. That could throw or act differently when the code page isn't registered, so it would change behaviour, and this task is only about naming. The null-conditional call on the list, the null check and the Encoding.Default fallback all stay as they are. Both variables are local, so nothing else in the class needs updating. A test only needs to confirm that SlovakEncoding resolves to the same encoding as before.